The "could not export data to file" error message is written out word for word at two call sites in TableDataViewModel, while the matching import error is already centralized in BaseMessages. I want the export error kept in one shared place as well, so its wording can't drift between call sites.

In TableDataViewModel's export path, a failed ExportAsync and a failed synchronous Export each call MessageBoxWindow.ShowError with the same inline Russian string. BaseMessages already holds ShowErrorImport as a wrapper around MessageBoxWindow.ShowError. The export message probably belongs beside it. I'll add a ShowErrorExport there with the identical text and have both branches call it. That also makes the PelvizaBaseControls.MessageBox using unnecessary in this file, provided nothing else in it uses MessageBoxWindow. That still needs a check before I drop the using.

I could have used a local helper in the view model. But BaseMessages is where the import counterpart already sits, and other export sites can reach it there. Behaviour doesn't change. The helper returns the same Task from MessageBoxWindow.ShowError, and the call sites still don't await it, as before. A test should confirm that a false result from either ExportAsync or Export still shows exactly this message.